When exporting inline XBRL, a continuous tag group made of only one tag is handled both as the start of a group and as its closing piece. Such a group should simply be opened once and never treated as continued, so the exported document stays correct.

Right now firstGroups and lastGroups are built independently from IsFirstTag and IsLastTag. A tag that is both first and last in its group, as in a one-tag group, ends up in both sets. innerGroups subtracts both sets from groups, so the middle set is not affected. But whatever consumes lastGroups probably treats that tag as a continuation or closing piece even though it is also opened as a first tag. The comment already says such a tag should land only in the first set and be opened, not continued, and the code does not do that.

I will filter lastGroups with an extra !IsFirstTag condition. Removing the tag from firstGroups instead would be wrong, because it must still be opened, and deduplicating further downstream would spread the fix out. innerGroups needs no change because it excludes both sets either way. The sibling export path builds lastInContinuousTagGroup the same way, so it gets the same condition. A test should export a one-tag group and check that there is a single opening and no continuation. It should also check that multi-tag groups still produce first, middle and last parts as before.